The futures-instruction test classes label their sections and summaries with numbered "jobs" ("Jobs 8, 9 and 10", "job 9", "rules of job 8"). Those numbers only make sense next to a list that a reader of the tests doesn't have. The labels should name what each part covers instead: 平仓确认, 委托查询, 成交查询. The FairEntrust tests and the other test classes should then read on their own without a lookup. No test behaviour should change.

In the FairEntrustTests file, the class summary opens with "Jobs 8 (平仓确认), 9 (委托查询) and 10 (成交查询)". The section separators read "job 8", "job 9", "job 10" and "rules of job 8". The summary already pairs each number with its screen name, so the number adds nothing. Only the named screen tells a reader what the tests are about. I'll drop the numbers and keep the names: the summary starts with "平仓确认, 委托查询 and 成交查询". The separators become "平仓确认", "委托查询", "成交查询" and "rules of 平仓确认". The rest of the summary, the IF2412 buy-open rows with their instruction numbers, lots and the 3480 price cap, stays as it is, because it describes the stub data the tests depend on.

I'll treat the whole test project the same way. I'm not renumbering jobs or adding a mapping comment, because that would keep the reader dependent on an outside list. OptionsTests ("Jobs 6 and 7") and BatchPreviewTests ("Job 11") lose the numbers from their summaries. In TradeTabTests, "jobs 2 to 5" and the "job N:" prefixes go away, leaving the descriptive text after them. That file's "the rules the jobs rest on" has no name to fall back on, so it becomes "the rules the order form rests on". Only comments and doc summaries change; test names, assertions and data stay the same, so there is nothing new for a test to pin down. Afterwards I'll search the test project for any remaining "job" mentions.